The history store's method for deleting a file's rows in one format is called UpdateNote, and the bridge handler for it is called UpdateHistoryNotes. Nothing about notes is updated; rows are deleted. The misleading names make the code and its tests hard to read and easy to misuse. Names should match behaviour.

The store method UpdateNote(filePath, format) removes the rows for a given file and format. Its test already says so: it saves entries for one file under "fmt" and "other", calls the method with "fmt", and asserts those keys no longer exist. The bridge handler UpdateHistoryNotes reads its argument as notes and pulls out a key and a note from each row. In fact those values are a file path and a format, and they go straight into that method. I'm renaming the method to DeleteEntry and the handler to DeleteHistoryEntries. I'm also renaming the handler's locals to rows, filePath and format. Behaviour stays the same: the premium check, skipping entries that aren't arrays, and the empty-path guard all remain.

All callers must switch to the new name. That includes the dispatch entry in the bridge and the test, which I'm also renaming to describe deletion. Other callers probably need a search. While in the store I'm also tidying the odd indentation and shortening the fully qualified Convert, SHA256 and Encoding calls. That only compiles if the matching usings are present, so I need to check for them. The test should continue to pin that only the named file and format lose their rows.